Several Facebook social features misbehave. When the invitable-friends list runs past one page, loading the next page wipes the friends already loaded, so only the last page survives. Asking several friends for energy can put the wrong friend's name on a request, and the stamina friends list is not updated after a successful send. A single-friend item request sends the player's name and ID in the wrong order. The friends high-score list drops a row, because the player's own score is never shown when it is lower than every friend's. All of these should work correctly.

The invitable-friends callback, getInvitableFriends, always starts by clearing everything: friendImage goes to 0, friendIDs, friendNames and friendProfileImages get new lists, friendProfilePics is sized to the current page, and the "friendIndex" pref is reset. nextFriends fetches the following page and passes it to the same callback. So each new page throws away the pages before it. The callback also starts fetchProfileImageForUserId for the first friend of every page, which restarts the image chain partway through.

I don't want to split this into a separate function for later pages, because the parsing and the foreach are the same either way. Instead I'll add a private bool, friendsNextPage. nextFriends sets it to true just before calling getInvitableFriends and back to false right after. The call is synchronous, so the flag only covers that one call. When the flag is set, the reset is skipped. friendProfilePics is grown with Array.Resize to friendIDs.Count plus the size of the new page. That count has to be read before the foreach adds the new IDs, which it is. The first-image fetch only runs when friendIndex is 0 and the flag is not set. The "friendIndex" pref keeps counting up across pages, which is what I want. Something still needs checking: the image-loading chain has to keep walking into the new slots at the end of the larger array, rather than stopping at the old length.

In the ask-friends loop, i indexes askFriendIDs, but the name comes from friendNames[i], a different list. Once the selection isn't the leading friends in order, the names stop matching. Looking up friendIDs.IndexOf(askFriendIDs[i]) gives the right name. If an ID were missing, IndexOf would return -1 and the lookup would throw. The selection should always come from friendIDs, but that is worth keeping in mind. After a successful send, the same friendsItemInfoList should also go to SocialItemManager.UpdateStaminaFriendsList, so the stamina list shows who was asked.

The single-friend request passes FB_ID and then FB_NAME to RequestSocialItems. I'll swap them to name first. That is probably the parameter order, but I need to check RequestSocialItems's signature and the other call site before relying on it.

In the high-score build, the loop runs j from 0 to lbscores.Count and compares the player's level score against lbscores[arrayPos]. When the player's score goes into a row, the loop still stops after lbscores.Count rows, so one row is lost. If the player scores lower than everyone, they never show up at all. I'll run the loop to tsizeList, which is probably the full row count including the player; I need to confirm how it is set. I'll also treat arrayPos == lbscores.Count as "insert the player now". The bounds check comes first in the ||, so lbscores[arrayPos] is never read past the end. The playerScored guard keeps the player from being inserted twice.

Tests should cover these cases. Two pages of friends should give a combined list in order, with a picture array as long as both pages, and only one first-image fetch. Asking a non-leading subset of friends should put the right names on each request. For high scores, check a player whose score falls between friends' scores and one whose score is below all of them. In both cases every friend row and the player row should appear, and no exceptions should be thrown.